The CalculateParameter table adapter still reads and writes columns called `Value` and `OtherValue`. The database schema now uses `ParaValue` and `OtherParaValue` for those fields, so loading, inserting or updating calculation parameters fails or maps nothing. The adapter's SELECT, INSERT and UPDATE statements, its column mappings, and the parameter names of its public Insert method all need to match the current columns. Calculation parameters must round-trip cleanly again, as the other db5 table adapters already do against their updated tables.

Today the CalculateParameter adapter is built around `Value` and `OtherValue`. The table mapping maps those two source columns onto same-named DataSet columns. The InsertCommand and UpdateCommand list them in backticked SQL. Their OleDbParameters bind to source columns "Value" and "OtherValue". The fill query in `_commandCollection[0]` selects `ID, Value, OtherValue, ...` from CalculateParameter. The table now carries `ParaValue` and `OtherParaValue`, so every one of these places points at columns that no longer exist. That is the whole cause. The rest of the column list (ParaRangeMin, ParaRangeMax, OtherMin, OtherMax, ParaType, CalculateValue) is unaffected.

One option is to alias in the SELECT, along the lines of `ParaValue AS Value`, and leave the mappings alone. I'm not doing that. INSERT and UPDATE would still need the real column names, and the DataSet's column names should match the schema the same way the neighbouring adapters do. Those adapters are getting similar straight schema syncs (Area_Chinese/Area_English on area, Cap on KITModel, Refrigerant on Outdoor). So I rename consistently: the column mappings, the two SQL column lists, the OleDbParameter names and their source columns, and the SELECT projection.

Because OleDb binds `?` placeholders by position, the order matters more than the names. `ParaValue` and `OtherParaValue` stay first and second in both INSERT and UPDATE. In UPDATE the `ID` parameter stays last, for the WHERE clause. The Insert method writes `parameters[0]` and `parameters[1]` from its first two arguments, so those indexes stay correct as long as the order holds. I'll rename the method's arguments to `ParaValue` and `OtherParaValue` so the signature matches the columns. That is source-compatible for positional callers. Callers that use named arguments (`Value:`) would break, so those still need a look. The null-to-DBNull handling stays as it is.

Other things need to move too. The typed DataSet's CalculateParameter DataTable probably defines `Value` and `OtherValue` columns and typed row properties. The table mapping now targets `ParaValue` and `OtherParaValue`, so that DataTable must be renamed to match, or Fill would not populate those columns. Any form or calculation code that reads `row.Value` or `row.OtherValue`, or indexes by those strings, needs updating. The UpdateCommand's parameter list beyond what I touch, and any Update overloads that take these values, probably use the old names as well and should be checked. `_commandCollection[1]` is a separate query. It needs a look to see whether it mentions the old columns.

For edge cases: existing rows that have nulls in these fields should still read and write as DBNull. The VarWChar type and the zero size on the parameters carry over unchanged. If any deployed database still has the old column names, this adapter will fail against it. So the schema change and this code need to ship together.

A test should Fill the adapter against a database with the new schema and assert that `ParaValue` and `OtherParaValue` come back populated. It should Insert a row with distinct non-null strings in every argument and read it back, which proves the positional binding lands each value in the right column. It should also Insert with nulls for the first two arguments and confirm they are stored as null. Finally it should modify a row and call Update, then verify that the renamed columns change and the row is matched by `ID`.